Every caller of SaveManager.GetStageBadges names the four badge outputs differently, and several names (ivory, skull, no-deaths, heart) do not match what each slot holds. This makes it hard to tell which badge a check relies on. Callers should use names that match the real output order without changing behaviour.

GetStageBadges fills its outputs in the order fastest time, all coins, skull, completed. The comment in Game already says so. In this helper the four locals are called bComplete, bButter, bEbony and bIvory. The method returns bIvory, which is the fourth slot, so it really returns the completed badge. Those names hide that, and the comment about "the ivory badge" only makes it harder to follow. I'll rename the locals to bBadgeFastestTime, bBadgeAllCoins, bBadgeSkull and bBadgeCompleted, return bBadgeCompleted, and fix the comment. The argument order and the value returned stay the same.

I'm choosing a rename over reordering the parameters of GetStageBadges. A reorder would touch the save format's meaning and every caller's logic. The same names should go into ModeSwitcher, StageSelectMenuManager and Game. In those files I have to keep each use bound to the same slot. StageSelectMenuManager's skull check and Game's NoDeaths and SetStageNameActive arguments are really the fourth and first slots, so they only get new names. A test should confirm that this helper still returns true exactly when the completed badge is set, whatever the other three badges are.